The sample program for the AutoMapper extensions prints the paged result by mapping its users back to DTOs through the injected mapper. It relies on a ToString override on UserDto for that. This hides what the demo is meant to show. The output should list the page's user names directly. It should also make clear whether the mapper the container resolves is the same one the extension methods use.

The sample builds a ServiceCollection, registers UserProfile, calls ConfigureAutoMapper and resolves IMapper. After that it mostly uses extension methods such as Convert and ConvertAll, which probably go through a shared static mapper. The last line takes the converted PagedList of User and maps page.Items back to IEnumerable<UserDto> with the resolved mapper. It can only print something readable because UserDto overrides ToString to give "Name (Age)". So the page printout performs a second, reverse conversion, and that conversion is not what the line is about. The override exists only to support it.

I'll print page.Items.Select(u => u.Name) instead, which needs System.Linq, and drop the ToString override since nothing else relies on it. The output changes from "Name (Age)" to just names. The resolved mapper is now used for nothing else, so I'll put it to use by printing whether it equals AutoMapperConfigurationExtensions.GetMapper(). I still need to check that GetMapper exists and returns the instance ConfigureAutoMapper registers. If it does, the check should print true, which confirms that DI and the extension methods share one mapper.